The page-count calculation in the fragment selection grid carries an unneeded cast that makes a one-line expression harder to read. It should be tidied so the page count reads plainly, while still rounding up exactly as it does now.

Right now totalPage is computed by casting both itemsList.Count and maxGridCount to float before dividing, then passing the result to Mathf.CeilToInt. Casting the numerator alone is enough: a float divided by maxGridCount (probably an int field) is still float division under C#'s promotion rules. The second cast adds nothing. I'm dropping it and keeping the numerator cast. If both casts went, Count / maxGridCount would become integer division and truncate, so 13 fragments at 6 per grid would give 2 pages instead of the 3 the comment describes.

The result should be unchanged for every input, including an empty list and a zero maxGridCount, which divide the same way with or without the extra cast. A test should pin the rounding: 13 items at 6 per page gives 3, exact multiples like 12 give 2, and a single item gives 1. That way any later change that slips back into integer division fails straight away.